Precondition-check messages such as the multi-piece fabric clamp cast-off/YGnf warning are filed under the Technical evidence category, not the precondition category. Anyone filtering, grouping or displaying evidence messages by kind therefore sees pattern precondition failures mixed in with technical ones. These messages should be reported as precondition messages, keeping their existing message codes, parameters and retry behaviour.

Right now PRE_MultiPieceFabricClampCastOffAndYGnfMessage passes EvidenceMessageKind.Technical to the EvidenceMessage base constructor in both overloads, the one taking a single Position<uint> and the one taking a pin-position enumerable. Its message kind is CheckPreConditionsMessageKind.PRE_MultiPieceFabricClampCastOffAndYGnf, so the category contradicts what the message is. The sibling PRE_ messages get the same treatment: the comb-module, float-and-lock, start/end pattern width and not-sunken-tuck messages. The fix is to pass EvidenceMessageKind.PRE in every constructor. I could reroute the kind inside the base class by looking at the check-preconditions kind, but stating it explicitly at each call site is clearer and matches how the constructors are already written.

I also switch the named argument retry: false to a plain positional false. That only works if the base signature keeps that boolean in third position, so I need to confirm that. Retry values do not change: false here, true for the not-sunken-tuck message. After the change the Phx.Components.Messaging using probably becomes dead, so I drop it. The build will tell me if something else still needs it. A null YarnFeeder still throws on ToString, and that is out of scope. A test should build this message through each constructor and assert its evidence kind is PRE, its check kind is unchanged, retry is false, and the YarnFeeder parameter is recorded.